The wrapper's view-model code carries dead and redundant bits that a compiler or analyzer flags. These are locals that are assigned but never read, such as a lookup result and an error message string. There is also a cast of a variable to the type it already has, with a null check after it. I want these cleared away so warnings stay meaningful and the code reads plainly. Behaviour must stay the same: launching, the error dialog and single-selection syncing in the instrument type list.

In the launch path, the boolean `found` from `RegHelper.TryGetKeyValue<string>` is assigned and never used. `firmwarePath` then goes straight into `Path.Combine`, and the `File.Exists` check that follows covers a bad path. I keep the call but drop the local rather than starting to branch on it. Adding new handling for a missing registry value would change behaviour, and that is not what this cleanup is for. In the catch block, `errMsg` is built but the `MessageBox` shows `ex.ToString()`. Switching the dialog to `errMsg` would change what users see, so I delete the unused string instead. In the selection handler, the first loop already iterates `_instrumentTypeVMList` as `InstrumentTypeVM`. The `as` cast and null check there are redundant, so I set `item.IsSelected = false` directly.

The second loop walks `SelectedItems`, which is untyped, so its `as` cast stays. The `(object)` casts in the `typeVM == itemVM` comparison are the one spot that needs care. Removing them is only equivalent if `InstrumentTypeVM` does not overload `==`, and I still need to check that before relying on it. The same cleanup probably applies to the model files: an unused `finalMessage` in the trace code, a simpler `string.Join`, and a `CompareTo` that just returns the comparison. A test should confirm that selecting an item leaves exactly that item with `IsSelected` true. It should also confirm that a failed launch still shows the exception text.